In the edit-card page constructor, the card fetched by id sits in a variable called `cardItems`. The name suggests a collection, but it holds one card, and that misleads anyone reading the image-loading code. It should be renamed to say what it holds, with no change in behaviour.

The constructor clears the four App image fields, stores `currentCardId`, and then calls `cardItemDatabase.GetItemById(cardId)`. It reads `front_image`, `front_hint_image`, `back_image` and `back_hint_image` off the result into the matching App fields. The result is a single record, yet the local is called `cardItems`. The plural makes it look like a list and invites someone to index into it or loop over it. I'm renaming it to `card`, which matches `cardId` and the "Get existing card values" comment.

This is a local rename only. The call, the property reads and the order of assignments stay the same, so behaviour does not change. I still need to check the rest of the constructor for any later use of `cardItems`. If a missed reference remains, the build will fail, which makes it obvious. Because there is no behaviour change, existing tests should cover it. At most, a check that opening an edit page still fills all four App image fields from the stored card.